Background music doubles up whenever a scene loads that has its own copy of the music object. The existing persistent instance keeps playing, and the scene's new copy starts playing too. Only one instance should ever play, so the music continues smoothly across scene loads.

The first branch of this method makes the first object the shared instance: it stores it in `_singleton` and calls `DontDestroyOnLoad`. When a later scene brings another copy, nothing happens to that copy. It stays alive. `Start` then sets its `audio.time` to the shared instance's time, so two sources play the same clip at once. Syncing the time was probably meant to hide the second copy, but it still doubles the sound. The fix is to destroy the incoming copy. I compare `_singleton` to `this.gameObject` rather than destroying in a plain else. That way, if this path runs again on the shared object itself, the object does not destroy itself.

Once copies are removed, the time copy in `Start` means nothing on the shared instance, so its comment needs to say that. `Destroy` is deferred, so I should still check whether `Start` or any brief playback can happen on a doomed copy before it goes. The order between this method and `Awake` also needs a look. A test should load a scene containing the object twice, then confirm that exactly one instance remains and that its playback time keeps advancing without restarting.